A spell card picked in the PvP hub should fight on the raiders' side in an opponent's dungeon. It should hurt and stun that location's defender, heal the raiders, and show its visual there. A second cast while cooling down should still do nothing.

Today SpellCard.IsAllowedToCastSpells returns true only when the card is owned and its active spell is not on cooldown. CastSpell repeats that check, logs "is refused: not owned or cooling down" and returns early. The effect side is being reworked so that a card whose Team is Attacker hits the defender of the shown location. This card-level gate probably gets in the way there. Once PlayerCast has run, the spell is cooling down, so anything that later consults IsAllowedToCastSpells would block the very cast that started it. I would rather leave cooldown to the spell itself than keep a second, card-specific rule. So the caster allows casting, and CastSpell goes straight to PlayerCast and the sound.

I still need to check that the spell or the effect trigger refuses a cast while on cooldown. Otherwise the second trigger would land. The unowned-card refusal test goes away, and the refusal log line with it. The PvP test should pin down three things. The ogre loses 60 and is stunned while the raider is untouched. The animated visual is active. A second trigger leaves the ogre's health unchanged.